Today the COIN-M futures connection always goes to the live exchange hosts whenever testnet is off, and nothing lets a run send it anywhere else. That makes it impossible to run the connection against a local or mock server without touching the live service. We want the non-testnet REST and WebSocket addresses to be overridable per run, while defaulting to the live endpoints exactly as now.

Right now the settings-applying method on 낗남 reads the testnet flag from 낒냺넊 and fills the four base endpoints on 낒냺낵. The market-data and trading REST endpoints come from a.co.냎냈() on testnet and a.co.냎냘() otherwise. The two WebSocket endpoints come from a.co.냎낛() or a.co.냎낳(). The live values are fetched inline at the point of assignment, so nothing outside the class can swap them. The names are unclear, but the pairing is plain enough: one REST host and one WSS host for each mode.

I'll add two static, settable properties, one for REST and one for WSS, with the current live strings as their defaults. The non-testnet branch then reads from them. I'm marking them `new` because the base class 낗냖 probably has members with the same names, which I still need to check. I'm leaving the testnet branch alone, so that path is unchanged. Making them static means an override applies to the whole run without threading it through settings. The tradeoff is shared state, so tests have to restore the defaults. The hardcoded USDT-M rebates host in the trading client needs the same treatment, or a mock run would still reach out there. A test should show that the defaults match the live strings, that an override lands in all four fields when testnet is off, and that testnet ignores the override.